The Word component's command classes have several `BeginExecute` methods that start `Execute` on a pool thread. Each one wraps its lambdas in explicit `(Action)` and `(Action<Task>)` casts, and one `Execute` ends with `return (ViewModel) null`. None of these casts is needed. They make a simple "run in the background, report a fault, clear `IsWorking`" pattern harder to read, and the noise gets copied into each new command. I want this code to read like ordinary C#. Behaviour must not change: the same work runs, faults are reported the same way, and `IsWorking` is reset every time.

Every command in this file follows the same background-execution pattern. `BeginExecute` sets `IsWorking` to true and starts `Execute(contextViewModel, contextView)` through `Task.Factory.StartNew`. It then attaches a continuation with `ContinueWith`. If the task faulted and has an exception, the continuation reports it, and in all cases it sets `IsWorking` back to false. Both lambdas are wrapped in casts, `(Action)` for the body and `(Action<Task>)` for the continuation. The casts only tell the compiler which delegate type to use, and the compiler can already work that out.

For `StartNew`, the body calls `Execute` with two arguments. If that overload returns void, the parameterless lambda can only convert to `Action`, so the cast adds nothing. The third command has a ViewModel-returning overload, but its comment says the lambda calls the two-argument overload, and that one is probably void as well. I still need to check it. If it did return a value, dropping the cast would make the compiler choose the `Func<TResult>` overload, and `StartNew` would produce a `Task<ViewModel>` instead of a `Task`. That result can still be assigned to the `Task task` local, and `IsFaulted` and `Exception` behave the same on it, so the continuation logic would not change. Only the returned value would be kept on the task, and no code reads it. For `ContinueWith`, the block body never returns a value, so `Func<Task, TResult>` cannot apply and `Action<Task>` is the only match.

The `return (ViewModel) null;` in the ViewModel-returning `Execute` is the same kind of noise. The method's return type already gives the null its type, so a plain `return null;` compiles to the same thing. I leave the comment above it alone. It explains that errors are swallowed and callers always get null. That behaviour is unchanged, and it is outside the scope of a readability cleanup.

I considered a larger rewrite: moving to `Task.Run`, making `BeginExecute` async with try/finally, or pulling the repeated block into a shared helper. Each of those changes scheduling or exception flow in ways that would need a separate review. For example, `Task.Run` uses `TaskScheduler.Default`, while `Task.Factory.StartNew` uses the ambient scheduler. The pattern also repeats across several command classes that probably differ in small ways. Removing the casts and nothing else keeps the change mechanical. The existing comments about pool threads, the catch inside `Execute`, and the reset of `IsWorking` in every case stay accurate.

No other files change along with this one. I should check this file for any cast whose removal actually changes overload resolution. That includes lambdas passed to methods with both `Action` and `Func` overloads whose body calls a method that returns a value. In those cases the cast does real work and has to stay, or the intent has to be expressed another way.

A test should cover the observable contract of `BeginExecute` for each command. `IsWorking` is true right after the call and false once the work has finished. When `Execute` throws something that escapes its own catch, the fault is reported and `IsWorking` still ends up false. For the command with the ViewModel-returning overload, a test should check that it still returns null when an error is swallowed. That guards the behaviour the comment describes, even though this cleanup does not alter it.